The state report only prints a "Lost" line when the lost page has a readable text element. When the round ends and that page is up but carries no such text, the report says nothing about the loss and does not list the page's buttons. Tests that drive combat to the end of a round need to see this state reliably.

Right now the report checks `Text("Main/Canvas/LostPage/Text") is string lost`. It writes the "Lost:" line, with the text and `Buttons("LostPage")`, only when that lookup returns a string. So the whole loss state depends on one child label. If that label is missing or produces nothing, the line is skipped, even when the page itself is on screen. A combat test whose round ends when all heroes fall would then have nothing to read.

The sibling `SkillTree` line already keys off `Shown(...)` of the panel. I'll do the same for `LostPage`: print "Lost:" followed by its buttons whenever the page is shown, and drop the label text. The other route would be to find the right text element, but that keeps the report tied to the page's inner layout. The buttons are what a script needs to act on next anyway. A test should check that after the heroes are beaten the report contains "Lost:" along with the page's buttons. I should also check that nothing else parses the old "Lost: text" format.